The light-path main setting no longer has separate DIA, Simultaneous and TwoStep values. It now describes how many fluorescence steps the main path has. The shutter panel still checks the old values, so it must decide which EPI and FL1 shutter controls to show from whether the path has any FL step.

Right now the EPI shutter control is hidden when an EPI shutter is mounted and the main setting is DIA or Simultaneous. The FL1 control is hidden when FL1 is mounted and the setting is DIA. With the enum reshaped, those names are gone. In the reworked enum, `enMicMainSetting.None` means the main path has no FL step, which is the case where an EPI or FL1 shutter is pointless to offer. So both conditions should test `None`. I am not trying to map each old value to a new one. Keeping a Simultaneous-style special case would tie the panel to a mode the enum no longer names. One consequence is that any path with an FL step now shows the EPI control even when a DIA leg runs alongside it.

Other code has to move with the enum. The light-path drawing code uses `None` where it used `TwoStepMode`, and the FL1/FL2 handling compares `enMicFLSetting` against `None` instead of `NotMounted`. Any other references still need a look. A test should pin down four cases. With the EPI shutter mounted, `None` hides `shtCompEPI` and `OneStep` shows it. With the EPI shutter not mounted, `shtCompEPI` is visible whatever the setting. With FL1 mounted, `None` hides `shtCompFL1`.